The marble items in the inventory database are built on the assumption that the engine returns the prefabs under Resources in the same order as Init's fixed list of marble names. The engine promises no order, so when the prefabs arrive in another order (for example, sorted by name), items get the wrong prefab and name. Each item should carry its own prefab and name, and an icon chosen by that marble's place in the list.

In both item-building loops, Init takes each loaded object `objetos[i]` and finds its position `inicio` in `ordentexto`. It then fills the item's name, description and attachment from `objetos[inicio]`. That is the object at that index in load order, not the object that was looked up. It only matches when the load order equals the list order. Otherwise item i shows some other marble, while its `iconName` is built from `inicio`. The search loop also runs `j` up to 101. With the 101 names the list probably holds, that goes one past the last index. So a name that matches nothing can read out of range before `inicio` is ever used.

The fix is for the item to take everything from `objetos[i]` and keep using `inicio` only for the `orden` entry and the icon name. I considered reordering `objetos` into list order first, but the database index is meant to follow the loaded prefab, so indexing by `i` is the direct cure. I also bring the search bound down to 100 in both loops. This has to agree with the icon generator. It needs to place each loaded prefab at its list position, so that icon n really shows the marble at position n. It should also leave out any prefab that is not in the list. A test should load the prefabs in name order. It should then check that each item's attachment and name are its own prefab's, and that its `iconName` is "iconmarble" plus that name's list index, padded to three digits.